Posting a stock line whose item is kept in a different currency from the invoice does not record the item's currency rate for the invoice the way the shared stock helpers now expect. It may also not save the item's running totals the way they expect. Both calls in the posting code need to match how those helpers are meant to be used, so each invoice's currency rate and the item's store totals come out right.

When the Money of the item's Stock_A row differs from the invoice's Money, the posting code calls Add_Money_To_Stock_D with four arguments. It then reads Stock_D for a row with an empty CodeB, that currency and this NumInv. Further down, after the comment saying totals are saved before the negative-stock check so PassGo never blocks the update, it calls UpDate_Stock_A_B with an explicit False. The shared stock members (Stock_A_/Stock_B_ fields, Read_Stock_A, Open_Stock_B) are being reworked. So these two helpers' parameter lists probably change too, and this call site has to follow.

I'll pass True as a new last argument to Add_Money_To_Stock_D. That is probably so a rate row exists for the lookup that follows it. I'll drop the trailing False from UpDate_Stock_A_B and let the helper's own default decide. I still need to look at both helper definitions to confirm what the flag means and what the default now does, and to check Module8 for the same calls. A test should pin down two things. First, a foreign-currency line leaves exactly one matching Stock_D row for its invoice. Second, the Stock_A/Stock_B totals are written even when PassGo is set.